The timeframe-sort theory passes scanner box values straight into its data rows, and the test runner does not reliably discover and report those rows as separate cases. Each daily box value should show up and run as its own case, so a failure points at one value.

TimeframeSortKeepsListedBoxesAndLeavesOtherTimeframesOpen takes a BoxValues argument in each InlineData row. The entry's other timeframe is Short, and the conditions sort daily by Top with Top and LSTop listed. The runner has to carry each row's arguments through discovery. An enum from the scanner's own assembly probably does not survive that step cleanly, unlike a plain string, so the rows may collapse into one case or fail to show at all. The same concern is behind folding the enum-array theory for the dynamic lists into a single Fact elsewhere.

Here I want to keep one case per value, so I pass the member name as a string and turn it back into the enum with Enum.Parse<BoxValues> inside the test. A MemberData source would still hand enums to the runner. Enum.Parse is case-sensitive, so the names must match the members exactly. A typo throws, which fails loudly rather than silently. I should check that Enum resolves here through the file's usings or implicit usings. The test still has to pin the same facts. With weekly Short, a daily Top or LSTop passes FilterSortingOld, and a daily Neutral or Long is dropped.